The compact warehouse client does not honour each font-size preference where it belongs. List rows, other text, other buttons and message captions should each follow their own setting. The main menu should also be reachable from every screen: shown beside the content in landscape, and opened from a Menu button in portrait. Once that work is in, the update-offer and update-check screens look different (a Menu entry under the title, sized captions and buttons). Their tests must describe what the user actually sees, or they will fail or pass for the wrong reason.

The update tests match exact screen dumps. The login screen with the update offer is expected as the title, then the user buttons, then the bare "Обновление" caption, then the offer and plain "[Да]", "[Нет]" and "[Больше не спрашивать]" buttons. Two changes break this. The side-menu work puts a "[Menu]" entry straight after the title in portrait, as the reworked title test in the other file now expects. The font-preference work makes the dump annotate sizes: the message caption now reads "Обновление {20sp}" and the message buttons carry "{18sp}". These are probably the default sizes for a message caption and a button when no preference is set, but I still need to confirm that against the preference defaults.

I am not loosening the assertions, for example by matching only the offer text. The point of these tests is that the full offer dialog appears on the login screen with all three choices, and the sizes are now part of what the user sees. The expectations should state the new layout exactly: "[Menu]" after "# Вход" and the size suffixes on the caption and each message button. The expired-subscription case needs "[OK] {18sp}" before "[end]". In the "no newer version" case, the OK button stays written as plain "[OK]" and its string stops right after it. It probably keeps matching because WaitFor looks for a substring, but I should check that.

The behaviour under test stays the same: tapping "Да" still leads to the VIEW intent for the downloaded apk. The downloaded file is still compared byte for byte with the server copy, and the subscription messages keep their exact wording. Any other test that dumps a message dialog or the login screen probably needs the same adjustment and still needs a look.